When the two-point calibration search is started with a standard whose area is 0, it can leave no blank steps to work through. The search should then end by itself, report finished and not leave the calibration window waiting on it.

Two-point calibration runs through CalculateCalibrate: Start begins the search, IsFinished reports its end, and Stop tears it down. The existing test checks that a normal pair of standards converges to a Calibration near 1.25 and a Blank near 0.5. I expect the search walks a range of blank steps derived from the standards. A standard of area 0 probably leaves that range empty, so the loop has nothing to step through and never reaches the point where it marks itself finished. The fix belongs in the search's stepping logic in CalculateCalibrate, where it sets finished, and that still needs a close look. I would rather have an empty range end the search cleanly than reject a zero area at Start, because a standard of no area can be legitimate input.

The test starts the search with a first area of 0.0 and a second of 16.5, keeping the other inputs plain. It pumps the board program until IsFinished is true, with a bound of 20, and always calls Stop in a finally block so a failing run does not leave the search running for later tests. It pins only termination, not the resulting factors.